The Market Facilitation Index, Median Price and Mass Index indicator classes carry no description, no indicator type, no parameter definitions and no display-series names of their own. Each one is plain CIndicatorBase state until something else fills it in. Anything that lists or configures indicators therefore has nothing to show for these three: no name, no short code, no explanation and no default period settings. Each of them should describe itself as soon as it is created. That means a readable name and abbreviation, a one-line explanation, the right kind of scale (its own pane or the price scale), default parameter values where it takes any, and labels for what it plots.

At present these three classes declare no constructor. CMarketFacilitationIndex overrides ValidParameters. CMedianPrice overrides Plot, and its doc comment says it is drawn on the price scale. CMassIndex keeps its parameter indices in mnPARAM_MA_PERIODS and mnPARAM_MI_PERIODS. None of them sets metadata anywhere I can point to, so any name, type, parameter or series label has to come from outside the class, if it comes at all. The sibling indicators in this same effort, such as CLowestLow, CMACD and CTypicalPrice, are each getting a Public Sub New that calls InitializeDescription, InitializeIndicator, optionally InitializeParameters, and InitializeDisplaySettings. I'll follow that pattern. Keeping the metadata in the class that does the computing keeps it next to the code that reads it, and a separate central table would be a second place to fall out of step.

For each class I choose the type from what it does. MFI is a level (enuIndicatorTypeLevel). Median Price is enuIndicatorTypePriceBased, which matches its comment. The Mass Index is a level. MFI and Median Price take no parameters, so I skip InitializeParameters for them, as CTypicalPrice and CLowPrice do. The Mass Index takes two period parameters with defaults 9 and 25. Their order has to match the index constants: moving-average periods at 0, mass-index periods at 1. Otherwise validation and the calculation would read the wrong value. Each class draws a single series.

A test should construct each class and check the abbreviation (MAFI, MP, MASSI), the indicator type and the series count of one. For the Mass Index it should check that there are two parameters, that both are of type period, and that the defaults at indices 0 and 1 are 9 and 25. I still need to check whether any registry or factory elsewhere used to assign this metadata and now needs its duplicate removed.